Resolving an object path re-ranks the current best candidate on every comparison while scanning all root objects, so the same ranking work repeats many times per lookup. Lookups should do each object's ranking once and still pick exactly the same object as today.

Right now the loop over `all` walks each root with `Walk(o, names, 0)`. For every hit it calls `Rank(hit, tap)` up to twice and `Rank(found, tap)` up to twice, and it separately guards against `found == null`. The current best's rank never changes once it is chosen, so recomputing it is pure repetition. `Rank` probably inspects visibility or tap reachability up the tree, which makes it the costly part. I'll keep the best rank in a local beside `found`, compute the hit's rank once, and update both together with a tuple assignment. Starting the local at -1 also takes over the null check.

The -1 sentinel only preserves behaviour if `Rank` never returns a negative value, so I still need to confirm that. The tie-break for taps stays the same: equal rank 2 in a different `Window`, where `found` is non-null whenever `foundRank` is 2. A test should check that the chosen object is unchanged for shown versus hidden duplicates and for tap ties across windows.